In the traffic-light window game, after a wrong answer the player can answer the next question while the slow-down penalty is still running. That answer is then thrown away, so a correct reply never counts. Answers given during the penalty should be kept and judged.

Right now, when `correctButton` differs from `pressedButton`, the routine slows the player with `MovePlayer.SetSpeed(0.5f)`, clears `MovePlayer.Right` and waits out the penalty. Only after the whole if/else does it set `pressedButton` to 0 and call `C22_Dog.ShowMessage(DogMessageType.OFF)`. If the next question is answered during that wait, `OnButtonPressed` records the choice, and the shared reset at the end then wipes it. The fix is to clear `pressedButton` in the wrong branch before the penalty wait starts, so anything pressed afterwards survives.

The correct branch keeps its reset as it is. I move that reset and the dog-off call into the else block, so the wrong path no longer clears the answer after the wait. Because of that, the wrong path no longer turns the dog message off at the end. I need to check that the penalty code handles the dog message itself.

The test sets up a miss and then presses the correct button, picked by whether "Up" exists. It runs on past the penalty and asserts that `FX_GUI_Right` plays.